The cluster-redirect test leaves remoting state behind after it finishes. The registration query object it publishes under "ClientQueryInterface.rem" stays marshaled, and nothing can withdraw it. Tests that share the process should start from a clean slate. The test's Dispose needs a way to undo the registration it set up.

Today ServeRegistration writes the server-instance XML and points the RegSvc statics at it. It then creates a ClientListQuery through Activator and hands it straight to RemotingServices.Marshal under "ClientQueryInterface.rem". The method returns void, so the caller never gets the object back. Without that reference, RemotingServices.Disconnect cannot be called. The URI likely stays published after the test ends, and a later Marshal under the same name could clash or reach a stale object.

The simplest fix is to keep the instance in a local, marshal it, and return it as a MarshalByRefObject. The caller then stores it and disconnects it in Dispose. I prefer this to having the helper track or unmarshal anything globally, because ownership stays with each test. The redirect test changes with it: it keeps the returned object and disconnects it if it isn't null. It also replaces the hand-built channel and MemberServer with a shared TestServer that it stops. Any other callers of ServeRegistration still compile, because they can ignore the return value. The test should confirm that the member sees no connections and the cluster sees exactly one.